Weapons copied from the loaded table don't start with the ammo the table sets. Their current ammo and magazine counts keep the class defaults of 120 and 30 whatever the maxima are. Copied weapons should start full, using their own table maxima. The table-loading comment should say the same.

In the table loader, MnGameData reads AmmoAllCountMax and AmmoOnceCountMax from the XML but never reads AmmoAllCount or AmmoOnceCount. Its comment says CopyNode fills in defaults. But CopyNode in MnWeaponNode copies only the maxima, so the current counts stay at the class defaults of 120 and 30. A weapon whose table maximum is smaller or larger than those numbers starts out inconsistent with its own limits. The reload check in OnAniReload makes this worse, because it tests AmmoAllCountMax > 0 rather than the spare ammo actually left.

I'll make CopyNode set the current counts from the maxima, so each copy starts full. That is better than adding current-count columns to the table. I'll correct the loader comment to match. The reload guard also needs to test AmmoAllCount > 0.

A test should copy a weapon whose maxima are not 120 and 30 and check that AmmoAllCount and AmmoOnceCount equal those maxima. It should also check that a weapon with a table maximum of zero starts empty and can't reload.